The time helpers in TimeUtil spell the current time in two ways. In some places it is written with the full namespace prefix, as System.DateTime.Now. In other places the same members use the plain DateTime type name. This inconsistency makes the class noisier to read and review, and it hides which calls really depend on the clock. I'd like every read of the current time in this class written the same short way. Behaviour must not change at all: the same values, the same hour/minute handling and the same timestamp maths.

Several methods read the clock through the fully qualified System.DateTime.Now: SecondsAfterNow, both branches of GetNextHoursSeconds, GetCurrentLocalTimeStamp, SecondsAddToDateTime, the span check that compares against minuteSeconds, and IsNewHour. The same methods already use the bare DateTime name in their signatures, locals and constructor calls, such as new DateTime(1970, 1, 1) and the new DateTime(...) rounding in GetNextHoursSeconds. So the short name already resolves to System.DateTime in this file. Mixing the two forms adds nothing and only makes the lines longer. I'll drop the prefix so each of these calls reads DateTime.Now.

I considered going further. One option is to route every clock read through a single private helper, or through an injectable clock, so that IsNewHour and the mLastHourCheck bookkeeping could be tested without real time passing. That is a larger design change and would alter how callers and tests interact with the class. The ask is only consistency, so I keep this purely cosmetic. TimeZone.CurrentTimeZone in GetCurrentLocalTimeStamp is a separate API, and I leave it as it is.

The main risk is name resolution. If anything in scope defined its own DateTime type, dropping the prefix would silently bind to it. The existing unqualified uses in the same methods, such as the DateTime locals and the new DateTime(...) calls, show that DateTime already means the system type here, so the change should compile to identical calls. No other file needs touching. Tests cannot really observe a difference. At most, an existing check should confirm that SecondsAfterNow of the current time is near zero, and that GetNextHoursSeconds in both the isUseHour and minute modes still returns the same rounded boundaries as before.